The battleship's spawn and recycle calls still pass indices cast from the old `MyTag` enum. The turret children, the stop/found object and the ship's own return to the pool on hitting `Wall_Bottom` go through these. The spawn master and the other enemies now key their pools by the consolidated enemy-type enum. The battleship should use that same indexing so it spawns and recycles the right objects.

Right now `BattleShip` calls `CS_spawnMaster.Spawn` with `(int)MyTag.Turret` for each sub-turret position until it hits a `Vector3.zero` entry. When `i_changeMemberIndex` is 0 it also spawns `(int)MyTag.StopFoundObject` at the last slot. In `OnTriggerEnter` it calls `Rest` with `(int)MyTag.BattleShip`. The pool lookup is now keyed by `EnemyType`: `BattleShip_SubHit`, `Enemy_Missile`, `Chinook_Helicopter` and `Boss` are all moving to it. So these `MyTag` integers probably no longer line up with the right pools, and the ship could spawn or recycle the wrong prefab.

I'm mapping each call to its counterpart. Turret becomes `EnemyType.ESub_Turret`, not the plain `EnemyType.Turret` that `Boss` uses for its stage-5 turrets, because these are sub-turrets parented to the ship. The stop/found object becomes `EnemyType.ItemsLand`, matching what `BattleShip_SubHit` now spawns. The ship itself becomes `EnemyType.BattleShip`. The float arguments (`i_myTypeIndex`, `_i_motionIndex`) and the parent transform stay as they are. Any remaining `MyTag` uses elsewhere still need a look. A test should check that a battleship spawns its sub-turrets and item from the right pools, and that it returns to the `BattleShip` pool on `Wall_Bottom`.